When an animation's completion callback starts another animation on the same object, such as chaining or looping, the new playback dies at once: the object ends up inactive and not marked as playing. Chained playback from the completion callback should work.

Today `Stop` calls `OnCompleteFunc` first, and only then sets `isPlaying = false` and deactivates the game object. If the callback calls `Play` again, that restart runs before this cleanup. `Play` reactivates the object and stores the new delegate. Then `Stop` carries on, marks it not playing and deactivates it. Deactivation also cancels any pending `Invoke`, so the restarted animation never advances.

I'll move the callback to the end of `Stop`, after the state reset and `SetActive(false)`. A restart inside the callback then happens on a cleanly stopped object and nothing undoes it. I'll also have `Play` set `isPlaying = true` where it stores the callback, so the state is correct as soon as a restart begins. The frame-based animation component has the same ordering in its `Stop`, so it gets the same reorder. A test should call `Play` from the completion callback and check that the object stays active, `isPlaying` is true and the new animation runs.